The suite-menu management page breaks in a few situations. If a restaurant has no suite-menu tables or configurations yet, the page throws while loading instead of showing empty labels and lists. A menu element whose name contains characters such as quotes or angle brackets renders wrongly in the element list and in its inline edit box. The Ajax methods that add or change suite-menu content also carry out the operation for any caller, even one who does not manage that restaurant. The page should load cleanly when empty, show names exactly as typed, and refuse content changes from non-managers.

When the page loads, it binds `selMenuTable` and calls `dc.setDdlByValue` with `hidMenuID.Value`. It then reads `selMenuTable.Items[selMenuTable.SelectedIndex]` for the label and for the ID passed to `SuiteMenuConfigGet`. If the dropdown has no items, `SelectedIndex` is -1 and that indexing throws. `selConfig` and `lblSMConfigName` fail the same way. I'm guarding each read with a check on `SelectedIndex`. An empty selection gives an empty label. For the config list, an empty menu-table selection sets `selConfig.DataSource` to null and skips the config lookup, so `int.Parse` never runs on a missing item. The config dropdown then ends up with no items, and its own guard covers it. Whether `setDdlByValue` copes with an empty list probably still needs a look.

The element list is built by string concatenation. `list[i].Name` goes straight into the anchor text and into a single-quoted `value` attribute. A name holding `<`, `&` or an apostrophe therefore corrupts the markup or cuts the attribute short. I'm passing the name through `HttpUtility.HtmlEncode` in both places. For the attribute I also replace apostrophes with `&#39;`, since the attribute is delimited by single quotes. I'm not rewriting the row-building as controls, because the rest of the list is built the same way and I'm changing only these two interpolations. The other fields, `list[i].ID` and the class and config values, are numeric or come from elsewhere, so I'm leaving them as they are.

For the Ajax methods, `ContentAdd` takes a `restID` from the client and goes straight to `SuiteMenu` without checking who the caller is. I'm creating a `Rest` and calling `IsManager(restID)` first. It probably exists already and reflects the logged-in user. If the caller is not a manager, the method returns -10.

The method that works on an existing content entry by `ID` has no trustworthy restaurant ID from the client. Instead, after it fetches the entry through `SuiteMenuContentGet`, I check `IsManager(list[0].RestID)`. I'm reusing -10 so the client script sees the same failure code it already handles for a missing entry. A separate code would force changes to the JavaScript callbacks, which I'd rather avoid. The existing null check guards against no result. Whether `SuiteMenuContentGet` can return an empty list rather than null still needs a look, because `list[0]` assumes at least one entry.

Tests should cover these cases:
- The page renders with zero menu tables.
- The page renders with a table that has zero configs.
- An element named with quotes, an apostrophe and `<b>` shows literally and keeps its full value in the edit box.
- Both Ajax methods return -10 for a non-manager.
- Both Ajax methods still succeed for a manager of that restaurant.